In the sub-index code, a few local variables have names that mislead the reader. The file name worked out inside the two constructors carries the same prefix the code uses for parameters, so it looks like something the caller passed in. In the delete path, the record left behind while walking the record chain is named as if it were a parent in the tree. This makes the code harder to review and easy to misread. The names should say what each variable really holds, and behaviour and error codes should not change at all.

Both constructors of SubIndex build the sub-index file path from the parent's path and the index number by calling CreateFileName. They check whether the file exists, then create or open a FileStream on it and finally store it in FilePath. That computed path lives in a local called inFname. Everywhere else in these methods, the "in" prefix marks parameters: inParent, inIdxNum, inMode. Locals that the method derives itself use "my": myParent, myFID. So inFname breaks the file's own convention. A reader scanning the create constructor can easily think the file name was supplied by the caller when it is really computed.

The delete routine has a similar problem. It reads the first record for a key with ReadRecord, then moves forward with NextRecord until the record is found or the chain ends. It keeps the previous record around so it can be disposed on both the found path and the not-found path, the one that throws with ErrorCode 3401 / ErrorCode2 6. That previous record is called outRecParent. But it is only the record before the current one in a linked sequence, not a parent node. The name hints at a tree relationship that does not exist, which matters in code that also deals with tree positions elsewhere.

I'll rename inFname to myFname in both constructors, following the myParent/myFID pattern, and outRecParent to outPrevRec. That keeps the "out" prefix shared with outRec, so the two read as a pair. I considered dropping the local and writing to FilePath straight away. That would change behaviour: FilePath is assigned only after the stream is open, so a failed create or open does not leave a path on the object. Keeping a local and renaming it keeps that ordering exactly as it is. A wider restructuring, such as moving the name check into a shared helper, is out of scope for a naming fix.

Every use has to change together, or the build breaks. In the create constructor that means the CreateFileName call, the File.Exists check, the File.Create call and the final FilePath assignment. In the open constructor it covers the declaration with its null initialiser, the CreateFileName call inside the READ_ONLY case, the File.Exists check, both File.Open calls (shared read, and exclusive read-write) and the FilePath assignment. In the delete loop it covers the null initialisation, both dispose guards, and the hand-off where the current record becomes the previous one before NextRecord is called. Nothing else in the logic moves. The conditions, exception messages and error codes stay the same. Since these are method locals, no public surface changes.

I'm applying the same clean-up in the neighbouring file for consistency. A byte array holding the encoded user info becomes wUInfoData, and the key comparison result in the update routine becomes wCmp. The second one matters because that comparison is reused much later to decide on key-count updates, and a vague name there hides what it means.

No new test is needed for a rename, but the existing ones should still pass unchanged. The most useful are those that hit the branches whose variables are touched. That means creating a sub-index when the file already exists (3002 / 6), opening one that is missing (3001 / 7), and deleting a key whose chain holds no matching record (3401 / 6). Those should report the same codes as before, and a successful delete should still dispose the previous record.